When a single step of an update package fails (for example, the device refuses a configuration), the package run keeps going and starts the next update. It should instead stop at its Error step. That way later steps such as firmware are not applied on top of a failed step.

ShowFinished reports the end of an operation. Outside an update package it shows a message box with an information or error icon. While a package runs, it does nothing beyond building the text. So a failed step inside a package is swallowed: nothing tells the package handling that the step went wrong, and the run moves on to the next ordered item. I don't want to pop a message box mid-package, and I don't want to end the run from here directly. The package run probably already watches MainController.Instance.AsyncDupHandlingErrorMessage and routes itself to its Error step when that is set. So on an unsuccessful finish during a package I set that property to the same text. Successful finishes stay silent as before.

I still need to check that the package loop reads that property after each step and clears it between runs. A test should build a package with a configuration the device refuses, ordered before firmware. It should then assert three things: the log contains "Error: Configuration update failed", the log never contains "Next update: Firmware", and no firmware was kept on the device.